The hover and leave handlers for the "WinReducer Theme Pack" option on the Remover Appearance panel sit in a different source file from the related Appearance tip handlers, such as the "Background - Setup Screen" tip. That makes the Appearance tips harder to find and keep consistent. I want the theme pack tip handlers kept with those neighbouring Appearance tips, with no change to what users see. Hovering should still show the theme pack tip, or the default Informations header if the language file has none. Leaving should still restore the default text.

Today, Remover_Panel_Appearance_WinReducerThemePack_MouseHover loads File_Language with XmlResolver set to null. It scans the Tips elements for one whose first attribute equals "WinReducer Theme Pack" exactly, ordinal and case-sensitive. It then fills Informations and Informations_Text from the second and third attributes. If no entry matches, it falls back to the Remover element whose first attribute is named "Informations". The MouseLeave handler reloads the file and restores the Remover "Informations" text. Both handlers currently sit just before the "Background - Boot" tip, in a file separate from the one holding the "Background - Setup Screen" tip.

I want this to be a pure move of both methods, unchanged, to sit right before the "Background - Setup Screen" tip. Both files declare members in namespace BelraTro and use the same fields, File_Language, Informations and Informations_Text. So they are probably parts of one partial class, and the event wiring that names these handlers should keep resolving. I will check that the two files really are parts of the same class before relying on it. I considered folding the near-identical Tips-lookup logic into a shared helper, since the Auto Activation hover and others repeat it. That would mix a refactor into a relocation, so I keep the bodies as they are.

The moved code must exist exactly once. If I leave either copy behind, the build breaks with duplicate member definitions, so the old location must be cleared completely. There is also an inconsistency I am not changing here. The hover fallback reads Attributes.Item(2) for the body, while MouseLeave reads Attributes.Item(1). That difference deserves its own look rather than being slipped into a move.

A check should confirm the project builds and the designer still binds both events. It should also pin down three behaviours. Hovering with a language file that has an exact "WinReducer Theme Pack" Tips entry shows its heading and body. A file lacking that entry, or spelling it with different case, falls back to the Remover Informations header. Leaving the control restores the default text.